In the dialog-handling test helper, a failed check made inside a dialog handler gets lost, or it leaves the dialog open so the test stalls. I want such a failure to close the dialog and then fail the test with the original error attached, so broken dialog checks show up clearly.

The helper starts a Timer that ticks every 50 ms. On each tick it finds new forms, records each form and its title, and calls BeginInvoke to run handle(form) on the form's thread. If handle throws, say from an assertion, the exception comes out of the message loop, where the test never sees it. The dialog also stays open, so action() probably never returns and the test hangs instead of failing. Catching the error only around action() would not help, because handle runs as a separate posted callback.

So I wrap handle in a try/catch inside the invoked delegate. There I keep only the first exception and close the form if it has not been disposed, which lets action() return. Once the timer is stopped and disposed, I throw a wrapping exception with the saved failure as its inner exception. The titles list is still returned when nothing fails. A test should check that a handler that throws fails the whole call, rather than hanging, and that the original exception is the inner one.